The test runner gets two things wrong. When a test body throws, the test's teardown never runs, so fixtures leak state into later tests. Writing the XML results report swallows every error, so the report can be missing or half-written with nothing raised. Teardown should run whenever setup has succeeded, and report-writing errors should reach the caller.

Right now the per-test block runs InvokeMethod for setup, then the test method, then teardown, all inside one try whose catch records the exception. If the test method throws, control jumps to that catch and teardown is skipped. To keep the documented rule that a setup failure skips both the body and teardown, I'll leave setup where it is and wrap only the body in an inner try with a finally that invokes TestTeardownMethod. If the body throws, teardown runs and the exception still reaches the outer catch to be recorded. One edge case: if teardown itself throws after a body failure, its exception replaces the body's in the outer catch. I'll accept that for now.

In WriteTestResultsXml the bare catch swallows everything. I'll drop it and keep the finally that closes the writer, so the file handle is still released. I'll also update the summary comment. A test should pin down the trace order for a throwing test, which should now be ~SetUp then ~TearDown before ~FixtureTearDown. Callers of WriteTestResultsXml probably need a look, since it can now throw.